The mediator classes that compare a backup against the device's data (calendar, SMS, contacts, call history, voicemail and others) have no tests. I want tests that check what each mediator reports while a backup is read, how many items it would add, and how many repeats it finds. Those tests should reuse the realistic databases the reader tests already build, not maintain a second copy of the same SQL.

The calendar reader test defines its Calendar.sqlitedb fixture as an inline SQL string literal passed straight to backup.AddDatabase. That script creates Store, Calendar, CalendarItem, Alarm and Location, then fills in events, reminders and their locations. Because the string lives inside the test method, nothing else can reach it. A new mediator test class needs the same calendar database twice: once as the backup, and once as the device, with some rows deleted. Copying the SQL would let the two fixtures drift apart. So I'm lifting the string into an internal const on CalendarTests, which the other test class in the same assembly can reference. I'm doing the same for the address book, call history, SMS and voicemail fixtures.

I prefer a const to a static helper that builds the backup because the mediator tests need to append a delete statement to the script, and plain string concatenation handles that. The SQL text itself stays as it is, so the existing calendar test reads exactly the same data and its assertions need no edits. The new tests should pin down the reported items and the two counts, CompareDataCount and RepeatCount.